The player cannot be given the startup parameters that the web build normally reads from its host page, such as a room or a level. Running it headless, the game never gets them. I want to pass a page parameter string on the command line so the player can test parameter-driven startup the way the web build would run.

Right now Start resets EngineHost, registers scenes, loads the chosen scene, runs the localization startup and then runs the engine. Nothing stands in for the web page the real build asks for its parameters. Options.Parse only knows "--scene", and anything else prints "unknown option" and returns null. I plan to add a page field to Options, defaulting to an empty string, and a "--page" case that consumes the next argument the same way "--scene" does. Start assigns it to WebPage.parameters right after resetting EngineHost, before the scenes are registered. After localization starts, it calls ParameterGetter.WaitForParameters, so the game makes the same request at start that the web build makes to its page.

An empty string should mean no parameters, so lookups fall back to the default passed to GetParameter. The usage text still lists only "--scene", so it probably needs updating too. A test should set a string such as "room=ALPHA&level=3", step the engine, and check that ParameterGetter.ready is true, that known keys resolve, and that a missing key returns the default.